The Frigate support-ship test shares its game server with every other test in its class. Whatever ships those tests upload stay in the league, so the league battle can match the player against one of them instead of the rival Frigate with its Scout. The test then fails, or passes, depending on which tests ran before it. The test should always get a league where the rival is the only other player. It should also check that the rival really is the opponent shown before the fight, rather than only counting ships afterwards.

Today the test uses the class's shared `m_game` fixture. It calls `StartAsVeteran`, posts two practice wins over a Battleship to reach level 3, and registers a guest "rival". It uploads the rival's slot 0 as a Frigate with a Scout support, saves the player's own Frigate, and then builds and accepts a Scout support through the shipyard. It restarts the program and checks that the support layout survives. Finally it presses `m_battleButton` and `m_fightButton` and expects each side to have a Frigate and a Scout support. The league opponent comes from whatever is on the server. The fixture is shared across the class, so other tests' uploads can be chosen as the enemy.

The cleanest fix is to give this test a server of its own. I'll move the test into a nested class, `SupportShip`, that implements `IClassFixture<GameFixture>` and takes the fixture in its constructor. xUnit then builds a separate `GameFixture` for it, and the league on that server holds only the rival's ship and the player's. I could instead try to clear the league or filter opponents inside the test. But nothing in the test's existing calls offers that, and it would tie the test to server internals. Another option is to order tests so this one runs first, but xUnit doesn't guarantee that. A dedicated fixture keeps the test's setup unchanged and removes the cross-test coupling. I'll keep the test's name as it is.

Moving the body into a nested class means the helpers it uses must be reachable from there: `Save`, `Press`, `DragModule`, `Tap`, `Layout`, `BuiltShip` and `CurrentShip`. A nested class can use the outer class's static members, so those probably need to be static already. That still needs a look. If any of them goes through the outer instance's `m_game`, it would point at the wrong server. The nested class has its own `m_game` field, which shadows the outer one inside its body, and the test should use that one throughout.

The program startup and engine state are probably process-wide: `Host.Program.Start`, `EngineHost`, `PlayerData` and `Shipyard.Instance`. So a second fixture gives a separate server but doesn't isolate that global state. That worked before because each test starts the program itself. I'll also confirm that xUnit doesn't run the nested class in parallel with the outer one in a way that races on those singletons. If it does, a collection setting may be needed.

While moving it I'll tidy the tap sequence, doing `Tap(2, 1)` before `Tap(1, 3)` and `Tap(1, 4)`. The final battle-ready check and the saved layout are what the test asserts. If the order turns out to matter for what `Layout` records, the layout assertion after the restart will show it.

The test should also pin down who the opponent is, not just infer it from ship counts. After pressing `m_battleButton`, I'll assert that `Host.View.Text("m_enemyNameText")` equals the rival's nickname from the authentication response. That is the same nickname the rival's uploaded slot carries as `playerName`. Together with the existing per-side check of "Frigate" and "Scout support", this shows the match is against the intended rival, and that both the player's support and the rival's support are spawned beside their Frigates.